In the dynamic enum class in MiteRa.CommonTools, the private dictionary that holds the entries is called `nameByValue`. It is keyed by the integer value, but it stores whole `DynamicEnumValue` entries: type key, value and name, not bare names. The name makes anyone reading the indexers, the registration methods or `GetDefinedValues` expect a value-to-string map, which is confusing when looking up by name or reasoning about defaults. Rename the field so it says it maps values to entries. Behaviour, exceptions and the public surface must stay exactly as they are.

The class keeps one private store, `Dictionary<int, DynamicEnumValue>`, currently named `nameByValue`. The constructor seeds it with the reserved Undefined entry at `DynamicEnum.UNDEFINED`. The string indexer scans it for an entry whose `Name` matches. The int indexer looks it up directly and catches `KeyNotFoundException`. The values property copies its `Values` collection, and into `lockedValues` when the enum is locked. The explicit `RegisterValue` checks `ContainsKey` and then `Add`s a new `DynamicEnumValue`. The auto-numbering overload walks the keys for the highest one. The default-resolution code copies `Keys` into an array and takes the first. `GetDefinedValues` iterates it while skipping Undefined and anything in `exclude`.

The only problem is the name. A field called `nameByValue` suggests it returns a name for a value, yet every use of its stored values reads `.Value`, `.Name` or the whole `DynamicEnumValue`. The string indexer's `entry.Value.Name == name` is a good example: it reads oddly against that field name. I want the identifier to describe the stored type, so `entryByValue` is the name I'm choosing. "Entry" is already the loop variable name in the string indexer's loop over this dictionary, and it separates the stored object from the raw int key, which the code already calls "value".

The code suggests a second option: add a real name-to-entry dictionary next to it and make the name lookup O(1). I'm not doing that here. It would mean keeping two maps in step on every registration and deciding how the reserved Undefined name fits in. It also changes performance, not just readability. That is a separate job, and keeping this purely a rename means it cannot change behaviour.

Every reference inside the class has to move together. That covers the field declaration, the constructor's allocation and the Undefined seeding, both indexers, the values property, both `RegisterValue` overloads, the default-resolution block and `GetDefinedValues`. The field is private, so outside callers are probably unaffected. I still need to search the project for any reflection or string-based access to "nameByValue", for example in serialization or tests, because a private rename would silently break those. I'll leave the comments about Undefined always being present alone. They describe behaviour that stays the same.

There are no new edge cases, because the logic is untouched. The points worth re-checking are those that depend on the dictionary's contents. Undefined is still inserted in the constructor before `buildCallback` runs. The count check in default resolution stays `> 0`, and the comment explains that the count is never zero. The first key in enumeration order still becomes the default when `defaultValue` is negative. `ContainsKey` still guards against duplicate values before `Add`.

A test cannot observe a private rename directly, so existing tests should pass unchanged, and that is the real check. Those tests should confirm a few things. A freshly built enum exposes Undefined through the int indexer and the values list. Lookup by name returns the registered entry. Registering a duplicate value throws the "already registered" `ArgumentException`. Registering the reserved name throws. The auto-numbering overload picks up from the highest existing key. `GetDefinedValues` leaves out Undefined and any excluded entries. The locked values snapshot still matches the dictionary's contents.